When a quiz panel's explanation is changed while its panel is on screen, the new text is lost the next time the panel is shown, and the old text comes back. The quiz panel's own content drawing should also be what the base panel window uses. Both should work reliably.

Today the explanation setter stores the text, sets explanationUpdate, and, if guiHierarchyWindowQuizPanel exists, pushes the text straight to it. On the inspector-window path that push is DoSetExplanation; the other branch still needs a look. Neither branch updates the text the hierarchy panel keeps for itself. Its Show sets that kept text again, so the next show brings back the stale explanation. I'll call guiHierarchyWindowQuizPanel.SetExplanation(_explanation) before the branch, so the kept copy always matches. I'd rather not make Show read back from WindowQuizPanel, since that couples the two classes more tightly.

Content is declared public virtual here. That hides the base kPanelWindow's Content instead of overriding it, which the compiler flags as a warning. Calls made through a kPanelWindow reference probably reach the base version, so the quiz content is never drawn that way. I'll make it override. I still need to check that subclasses which override Content compile.

Tests should cover two things. First, setting the explanation, then hiding and showing the panel, should keep the new text. Second, drawing through a kPanelWindow reference should run the quiz panel's Content.